The business module panel on this main form does not fill the space the form's other docked controls leave free. It sticks to the bottom edge at its own height, leaving an unused gap above it. It should take up all the remaining area, including when the form is resized.

Right now the constructor sets m_BizModulePanel.Dock to DockStyle.Bottom, adds the panel to Controls, and calls BringToFront. The comment already says the panel is docked after the other docked controls and fills what they leave "at the bottom". But with Bottom docking the panel keeps its own height and only stretches horizontally. So the space between the other controls and the panel stays empty, and resizing the form makes the gap larger. The z-order reasoning is sound: the first control in the z-order is docked last. So the fix is in the dock style, not the ordering. Fill docking takes exactly the rectangle the others leave.

I'll switch to DockStyle.Fill and drop "at the bottom" from the comment so it matches. BringToFront has to stay. Without it, a Fill control could be docked before its siblings and cover them. Any explicit height set on the panel elsewhere probably stops mattering, which is worth a look. To test, resize the form and check that the panel's bounds equal the area left by the sibling docked controls, with nothing overlapping.